The reader functions that take an option and check a record type against minolix.ini each name the chosen section variable differently. In this file it is iniRecordName. Elsewhere it is key, upd or chikukon_or_setup, and in Chikuseki_TOKU the name "section" already holds the data spec. Anyone moving between readers must work out each time what the variable holds, and in the key/value lookup "key" actively misleads. I want one consistent, accurate name for the ini section across all these readers. Skip decisions, section choices and progress counting must not change.

Each reader here (RC, HC, HS, HY, YS, BT, CS, DM) starts the same way. It maps the option to a minolix.ini section name and stores it in a local called iniRecordName. It then calls GetValueString with that section, the two-letter record key and the ini path. If the result is exactly "0", the reader skips the file and counts it in downloadedFileno, except that YS never skips under option 5 and DM counts only for options 1 to 4. The variable never holds a record name. It holds the section, such as CHIKUSEKI, KONSHU or SETUP. The name therefore reads as though it meant the "RC"/"HC" key argument. That is exactly the second argument it sits next to.

The need is readability and consistency, not behaviour. The sibling readers for UM, KS, CH and BR call the same value key. That is worse, because the second argument to GetValueString really is the key. The Chikuseki_* functions call it upd, and Chikuseki_TOKU calls it chikukon_or_setup. I want every one of them to say section, which matches the ini vocabulary: section, key, file. Chikuseki_TOKU already uses the name section for the string "TOKU". That value is the data spec, used as the key under [FROMTIME] and passed to JVOpen. So that variable has to become dataspec first, matching Chikuseki_HOYU and the others. Then section is free for the ini section there too. Otherwise I would just swap one confusing name for another.

The repeated if/else chains suggest pulling the option-to-section mapping into one shared function. I'm not doing that now. The chains are not identical. YS sends option 5 to JIKEIRETSU. DM sends options 3 and 4 to SETUP and everything else to SOKUHO, while the plain readers send everything but 1 and 2 to SETUP. The Chikuseki_HOYU-style functions only distinguish option 1 from the rest, and Chikuseki_TCVN hardcodes KONSHU. One helper would need parameters for all of that, and any mistake would silently change which section a record type reads. A pure rename keeps the risk at zero and makes a later consolidation easier to review.

The edge cases are about not disturbing logic that sits right beside the renamed lines. In YS the skip condition also requires option != 5, so schedule records are always read under JIKEIRETSU. That conjunction must stay as it is. DM's skip path, as its comment says, only counts downloadedFileno for options 1 to 4. Only the variable name in the GetValueString call changes. The comparison with "0" and the "RC", "HC" and other key strings stay byte-for-byte the same. The comments already describe the behaviour without naming the variable, so they need no edits.

Beyond this file, the same rename has to land in the UM/KS/CH/BR reader file, the Chikuseki_* spec functions and Chikuseki_TOKU, including its FROMTIME lookup and JVOpen call, which switch to dataspec. Other readers probably follow the same pattern under yet other names, so I'll search for every GetValueString call whose first argument is a local. In each, the local is a plain method-scoped string, so nothing leaks or collides. The only real collision is the TOKU case above.

Since nothing observable should change, a test should pin the mapping and the skip rule rather than the name. For each reader and option, it should check that the right section is consulted: CHIKUSEKI for 1, KONSHU for 2, SETUP otherwise, with JIKEIRETSU for YS option 5 and SOKUHO for DM outside 1 to 4. A "0" value should skip and count the file, and YS with option 5 should never skip. For Chikuseki_TOKU, a test should confirm that the start time is still read from [FROMTIME] TOKU and that JVOpen still receives "TOKU".